In the EC3 internal wall tool, the steel yield strength is reduced for plate thickness before the thickness typed by the user has been read. As a result, fy is based on a stale or empty thickness. The check should use the thickness actually entered, so that thick plates get the correct reduced yield strength.

Today the calculation first reads fy from Materiau(EC3outils_numat). For the EN10025 case it then calls EC3_FyT(EC3outils_numat, t). Only after that does it read c and t from txtC and txtT and apply the defaults of 0.24 and 0.016. So EC3_FyT gets whatever t held before: zero on a fresh run, or the previous run's value. That thickness may not match the plate being checked. The fix is only an ordering problem. I move the reading of c and t, and their fallback defaults, so they happen just after the material number is settled and before fy is looked up. Moving only t would also work. I keep c and t together so the inputs are read in one place. The console wall form has the same fault and gets the same reordering.

A test should enter a thickness above the first EN10025 thickness step and confirm that fy is the reduced value. It should also confirm that an empty thickness falls back to 0.016 before the reduction is applied.